A comment in TurtleTimeTransitionPanel about the TTClear keys refers to "line 50" for where ChallengingCharacter builds the saved flag. That line number does not match the file and goes stale whenever code moves. The comment should point readers to the flag-setting call in a way that stays correct.

The code saves a flag under "TTClear_" plus ChallengeManager.Instance().ChallengingCharacter. It then adds up GetSavedInt for keys built from the prefix and SOLRALIOUpgradeStoreCharacterMask values such as Don and Leo. The comment explains that these keys must match the string ChallengingCharacter produces, and that a character not listed is saved but never counted. That warning is useful. Its pointer is not: "line 50" is an absolute line number, and the SetSavedInt call sits in a hunk starting at line 53, so the reference is already wrong. I'll replace it with a reference to the flag set just above, which stays true while the code stays nearby.

This is a comment-only edit, so behaviour is unchanged and no test applies. Comments in other files have the same problem: ChallengeBar cites lines 431 and 442, ChallengeProgressBar cites line 576, and DrivingBoss has a bare number prefix. Those get the same relative wording or lose the number, so the codebase stays consistent.